The teleacte business classes compare the CH flow version against constants that are scattered across several flux classes, such as ExtractVersionCH.ID2008 and FluxDepot.Cst2009. They also set the action type through descriptive Enum_Action_CH members like AUTRES, Servitude and Radiation. These code paths should use the single shared project-version definition and the action codes as the CH schema spells them. The inscription, deposit, easement and radiation flows should then agree on version and action values and still build after the shared types are consolidated.

In the inscription code, the version is checked in two places. The Trusty2 image branch runs only when inscription.VersionCH is at least ExtractVersionCH.ID2008. Serialisation accepts only ExtractVersionCH.ID2009 and throws for any other version. The action type is set to Enum_Action_CH.AUTRES. The deposit classes do the same kind of thing with FluxFormalite.Cst2008, FluxDepot.Cst2008/Cst2009 and FluxServitude.Cst2009. Each class carries its own copy of the version constants. I am moving all of them to VersionProjet.Version2008 and VersionProjet.Version2009 rather than picking one flux class's constants to reuse, so every comparison points at one definition.

The enum is being renamed to the schema's single-letter codes. AUTRES becomes G, Servitude becomes S, Radiation becomes R, and Acte_de_vente becomes P. RegularisationCadastrale also maps to G. RPU stays as it is. I need to confirm that the old AUTRES value serialises to the same letter that G now carries, so the XML output does not shift. The >= ordering only holds if the VersionProjet values are ordered the way the old constants were. I still need to check that, along with the (int) cast in the easement comparison. A test should check three things for each flow. Trusty2 images are taken only at Version2008 or later. Version2009 serialises and any other version throws NotSupportedException. The written Type_action code is the expected letter.